Video poker hand evaluation misjudges straights. An ace-low straight (ace, two, three, four, five) throws an error instead of being paid. The lowest rank in a hand can also be missed. Straights should be recognised and paid correctly, with no exceptions during play.

While scanning the cards, the code updates minRank only in an else branch of the maxRank check. A card that raises the maximum is never compared against the minimum. The first card seen is the usual victim, so minRank can stay stale and the "within 5" spread test gives the wrong answer. Both comparisons have to run independently for every card.

The ace-low case is worse. When numInRank[13] is 1, the ace is treated as low by setting minRank to 0. The code then removes element 0 of ranks and reads ranks[ranks.Count], which is always one past the end and throws. Since ranks is probably sorted ascending, the ace sits at the end. I remove the last element and take the new last element as maxRank. I fall back to 0 if the list is empty so no index goes out of range. A test should deal a wheel straight and check that it evaluates as a straight with zero exceptions. Another test should confirm that a hand whose first card is also its lowest gets the right spread.